When renumbering the daily receipt numbers (prlfnr) during the day-end closing fails with a Btrieve or general exception, the kapr lock taken at the start stays in place. Other workstations then cannot write receipts, and a later attempt waits forever for the lock. After a failure, the lock should be released so work can continue.

TagesabschlussPrlfnrNeuVergeben loops in 100 ms steps on kalock.Try_insert_lock for the kapr table, with no limit, so no other workstation writes receipts during renumbering. Both catch blocks, the BtLib.Exception one and the general Exception one, only show a message box and return false. They never call kalock.Delete_lock. Any error after the lock is taken therefore leaves kapr locked. Since the acquire loop has no timeout, the next attempt, here or elsewhere, probably spins forever. I want each catch block to release the lock, but only when it was actually acquired.

I track acquisition with a local bLocked flag, set right after the wait loop succeeds. An exception thrown inside Try_insert_lock itself must not delete a lock this call never took. A finally block would look tidier, but the success path probably already releases the lock itself. That needs a look to confirm, and a finally could release it twice. So I keep the release in the two catch paths. A test should force an exception after locking, then check the lock is gone and that a second call can get it. It should also check that a throw before locking deletes nothing.